The dialogs (DebugRemoteDevice, TaskRoutine, EditEPR, EditMasterIDBaudRate) each keep their own private copy of the process-lifetime Calibri 12 font, along with the same Mono workaround comment. I want one shared dialog font for the whole project, so the workaround lives in one place and the dialogs cannot drift apart.

Right now each dialog, DebugRemoteDevice among them, declares its own private static readonly DialogFont, new Font("Calibri", 12F), and assigns it to Font in its setup code. Each copy also carries the comment about the workaround. Under Mono, a dialog is laid out again when a message box it owned is finalized, and a font that was finalized along with the dialog fails at that point. The static field keeps the font alive, which works, but the same field and comment are copied into four classes. A fifth dialog could easily get a plain new Font instead, and then the bug would come back.

I am moving the field into the static Program class as an internal static readonly DialogFont, together with the comment, and pointing each dialog's Font at Program.DialogFont. The type is fully qualified there, probably because Program's file does not import System.Drawing. It stays internal rather than public, since only this assembly's dialogs need it. The lifetime is the same as before, because it is still a static created once. The dialogs must never dispose the shared font, and I still need to check that no dialog does. As a test, I would close a dialog that owned a message box, force finalization under Mono, and confirm that nothing fails and that every dialog reports the same Font instance.